In the desk in-charge window, Version Details for a story has two faults. Every line's DATETIME shows the story code instead of the date the version was saved. Double-clicking a line also often opens the wrong version, or the wrong story, because the hidden list behind the visible lines drifts out of step with them. Each line should show its version's real date, and double-clicking any line should open that exact story and version in the version control window. Editors use this to compare and restore earlier versions.

The version details form is filled from two lists. lstversionhistory holds the visible descriptive lines and lstversionhistory1 is a parallel list of story codes. In both loops, the one over ds and the later one over ds123, a code goes into lstversionhistory1 at the top of each row. The visible lines are only added later, and a row can produce several lines or none at all: the final add is skipped when name is empty. So from the first row whose line count is not exactly one, index N of the hidden list no longer belongs to line N. The hidden list also carries only the story code, never the version, so a double-click has nothing that names the version. Separately, the DATETIME text is built from the Storycode column where storydate is meant.

I don't want to guess in advance how many lines each row will emit. So I'll drop the add at the top of the row and, once the row is finished, pad lstversionhistory1 until its count equals lstversionhistory's. Each padding entry is "storycode~version" taken from the current row. That covers every case: a row that adds no lines adds no entries, and a row that adds several lines gets one matching entry per line. Any lines added earlier in the row body are counted too, because the padding compares the two totals. In the ds123 loop the entry must come from ds123's own row. The Version, Author and Sourcecode checks there read ds row k, but the story code and version belong to the ds123 row.

Changing the entry format has a cost. Whatever reads lstversionhistory1 on double-click, probably the lstversionhistory_MouseDoubleClick handler in versiondetails, still needs a look. It must split on "~" and pass both the story code and the version on to versioncontrol. If it uses the whole string as a story code, lookups will fail. The storydate fix is a one-word column change, but I should confirm the column really is named storydate in storyinfo.

A test should open Version Details for a story that has more than one version, such as C-1-2348. It should find the "EDITED BY" line and check that its DATETIME equals the storydate of version 2 in storyinfo. Then it should select that line, double-click it, and assert that versioncontrol opens with txtstorycode set to C-1-2348 and comversion set to 2. Picking a line after the first version exercises the index alignment rather than the trivial first row.